The ABI marshaling wrappers for the Widgets and Feeds provider classes get their interface IIDs from inconsistent places. Some call a per-type helper, others embed the GUID as a string literal. This makes the IIDs hard to audit, and a wrong or stale value could slip in unnoticed. I'd like every wrapper, starting with FeedProviderEnabledArgs, to take its IID from one shared, consistently named source. CreateMarshaler and CreateMarshaler2 must keep returning the same interface they do today, so marshaling behaviour stays the same.

Today the FeedProviderEnabledArgs wrapper builds its IID inside both CreateMarshaler and CreateMarshaler2 from GuidData.FeedProviderEnabledArgsIID(). It passes that IID to MarshalInspectable together with the trailing true flag. FeedProviderInfo, FeedResourceRequest, FeedResourceResponse and FeedResourceRequestedArgs work the same way. WidgetUpdateRequestOptions is different: its wrapper hard-codes the GUID string twice. So there is one helper for some types and raw literals for others, and both paths of each wrapper must agree. The file comments warn that if they disagree, native code gets a different interface depending on which path runs.

I'm routing every lookup through a single InterfaceIds class with methods named after the type plus an Iid suffix, such as InterfaceIds.FeedProviderEnabledArgsIid(). Each value then lives in one place and is reached by one naming pattern. I could keep extending GuidData, but its naming is inconsistent and it doesn't cover the hard-coded cases. Copying more literals would just repeat the duplication problem. Everything else in these methods stays as it is. CreateMarshaler still returns null for a null object. CreateMarshaler2 still leaves null handling to MarshalInspectable. The true argument and GetAbi/FromAbi are unchanged.

Each InterfaceIds entry has to return exactly the value its old source produced, or the wrappers will ask for a different interface. Other wrappers in the project probably still use GuidData or literals and need the same switch. Whether GuidData can be dropped afterwards still needs a look. A test should check that each InterfaceIds value matches the earlier IID, that both marshaler paths use the same IID, and that a null object still gives a zero ABI pointer.